When a segmentation rule's exception pattern ends in ")|", the code that looks for ")|(" joints between bracketed exceptions reads one character past the end of the string and throws. Loading rules with such a pattern should not crash. The joint search should simply find no joint at the end.

The loop over each exception Regex's string runs divIndex from 1 up to reg.Length - 1. On every step it checks reg[divIndex - 1], reg[divIndex] and reg[divIndex + 1] for ")|(". When divIndex is the last index, the third read is out of range. The && short-circuit hides this unless the last two characters are ")|". That is why the comment only warns that the pattern is "expected not to end in ')|'" rather than guarding against it. I'd rather bound the loop than rely on that assumption, so I'll stop at divIndex + 1 < reg.Length. A trailing "|" can never open a "(" group, so no real joint is lost. Short patterns of length 0–2 just skip the loop.

The other segmentation file has the same scan over pat with index k, so it gets the same bound and a matching comment. A test should feed a pattern ending in ")|" and check there is no exception and no recorded index. It should also check that a pattern with an interior ")|(" still records the '|' position.